The opponent-select dialog picks out enemy tower houses by comparing house types against bare numbers (4, 2, 3, 1). Readers can't tell which buildings count, and it drifts from the rest of the PvP code. Name the tower types explicitly without changing which houses earn rewards.

When tallying the stone and wood reward for an enemy tribe, the loop over dbManager.enemyTribeInfo.houses accepts a house only if obj.type is 4, 2, 3 or 1. It then looks up destoryTowerRewards[obj.type - 1]. Elsewhere in PvP code the same checks are being rewritten against HouseType: arrowTower, eggTower, voodooTower, and totem for 8. I'll compare against (int)HouseType.wall, arrowTower, eggTower and voodooTower so this condition reads the same way. This is a pure rename only if wall is 4, arrowTower 2, eggTower 3 and voodooTower 1, so I'll confirm the enum values first.

I'm leaving the obj.type - 1 index alone. The reward table is still ordered by the raw numeric type, and reworking that lookup is a separate change. A test should check that exactly the wall and the three towers contribute rewards, each from the same table entry as before, and that other house types such as the totem add nothing.